The shared device buffer `buf99` is now held as a pointer to unmanaged memory instead of a managed value. The audio-list, user-database, RF-mode, smart-security and RF-ID code in this part of the main form still reads and writes it with plain member access, so it no longer builds against the new layout. It also reaches the per-device configuration blocks through the buffer rather than through the blocks the rest of the form uses. Every read and write here should reach the same memory that the settings writer and the other form files use, with no change in behaviour.

This code checks a device type through `buf99.DeviceConnected[...].deviceId`. It then does its work only for certain IDs. `LetAudioToDelete` and `RenewAudioList` act only for ID 14. The `UDatabase*` and `LoadUDatabase` methods pick the panel whose `DeviceTipas` and `ConnectionId` match the selected page. `UpdateRFModeState` sets `bWirelessMode` for ID 16 or 19. The smart-security routine sets `bSmartSecurityEnabled` for IDs 16, 19 and 6. The RF-ID formatter reads four `cAddress` bytes from `Config364` or `ConfigPir3`. All of this goes through `buf99` or `Module1.buf99` as though it were a struct with member access.

The cause is that `buf99` has become a pointer. The other form files are being moved to pointer access. For example, `buf99[SelectedDevicePage].GPRS_TYPE` becomes an explicit cast at a byte offset of `SelectedDevicePage * 29484`. So the dot form here no longer compiles. In this file the accesses go through `DeviceConnected`, not a per-page index, so I only need to replace `.` with `->` on `buf99` and `Module1.buf99`. That keeps the `DeviceConnected[index]` indexing as it is. I am not copying the byte-offset arithmetic the other files use. Those files index `buf99` itself by page; here the page index sits inside `DeviceConnected`.

The configuration blocks need a different fix. The form already keeps typed pointers such as `ConfigET082` and uses them elsewhere as `ConfigET082->port3_enable`. Those pointers are probably what `main_write_settings` reads. So I will write `bWirelessMode` and `bSmartSecurityEnabled` through `this.Config868W`, `this.ConfigPir3` and `this.Config868`. I will read the RF addresses through `this.Config364` and `this.ConfigPir3`. Reaching them through `Module1.buf99->Config868W` might also compile, but it would be a second path to the same data. If that path ever pointed at a different block than the form's pointers, the writes would quietly miss. I should still confirm that each of those fields points into the block the settings writer sends.

Every method that touches the pointer has to be marked `unsafe`. The nested `unsafe { }` blocks inside `UpdateRFModeState` and the smart-security routine become redundant but are harmless. I will leave them so the control flow stays easy to compare. Behaviour must not shift:
- `UpdateRFModeState` still sets `hasUnsavedConfiguration` to 1, and only for IDs 16 and 19.
- The smart-security routine still sets it to 2 for every device type.
- `FlShowSmartNotification` is still raised only when `noOfWlSens != 0` on IDs 16 and 6.
- Both methods still return true only after `main_write_settings` runs with `connected == 1`.

There are edge cases. Pointer access removes any managed bounds checking, so `SelectedDevicePage` and the `connectionId` passed to `RenewAudioList` are now used as raw indices into `DeviceConnected`. The other files already note that `SelectedDevicePage` must lie within bounds, and the same assumption now applies here. The `cAddress` reads likewise trust `index` to be valid for `rfControls` and `RF`. I should also check the other files for remaining `Module1.buf99.` or `buf99.` uses, since any left over will fail to build.

A test should pin down these points:
- Toggling RF mode on a device with ID 16 changes `bWirelessMode` in the block `main_write_settings` sends, and marks the configuration unsaved with 1.
- The same holds for ID 19 through `ConfigPir3`.
- Disabling smart security on ID 6 with wireless sensors raises the notification flag and sets the unsaved marker to 2.
- The RF-ID string for address bytes 2, 171, 0, 1 is still "02AB0001".
- The user-database routines still reach only the panel matching both the device ID and the selected page.